Going offline after moving between tabs shows the "not connected to Internet" warning toast more than once. Each fragment that has ever been created keeps warning, even after it has been destroyed. Only the fragments that are still alive should warn, so users see a single, non-repeated notice.

In the fragment's OnCreate, a lambda is subscribed to the shared CrossConnectivity.Current.ConnectivityChanged event and is never unsubscribed. Every created fragment therefore leaves a handler behind. When the connection drops, each stale handler shows another toast. An anonymous lambda cannot be detached later, so I am turning it into a named method, OnConnectivityChanged, that checks args.IsConnected. OnCreate subscribes that method, and OnDestroy unsubscribes it next to the existing ViewModel?.Dispose(). The -= is harmless if the subscription never took place. The initial IsInternetConnected check in OnCreate does not change.

For the test, I go offline, count the "toast: Warning" occurrences on screen, and tap Status. Then I recover, switch to "My Miners" and back to Status so fragments get recreated, and go offline once more. The count should equal the earlier snapshot. The test probably depends on how the test device shows toasts, so that needs a check.